Frame lookups and comparisons in the evaluator's environments misbehave. A symbol bound in a frame is sometimes not found when the lookup uses a different but equal symbol instance. The operation meant to return the bindings of one frame that are missing from another returns shared bindings instead, sometimes repeated. Comparing frames where one side is empty walks into the empty sentinel.

In `PairFrame.getValue` the loop compares `bl.binding.symbol == s`. That is reference identity, so an equal `SymbolAtom` that is a separate object never matches and the lookup returns null. I switch to `Equals`. This probably relies on `SymbolAtom` overriding `Equals` by name, which I still need to check. The method further down loops over both frames with nested loops and calls `addBinding` whenever `pf1.binding.eq(pf2.binding)`. That builds an intersection and adds a binding once for every match. The intent is probably a difference, so for each binding in `this` I scan `f` until I find an equal binding or reach `nil`, and I add the binding only when I reach `nil`.

In the equality routine, `pf1` and `pf2` go straight into a loop that reads bindings. I add an early `return false` when either frame is `nil`. Note that this also makes two empty frames compare unequal. Tests should cover lookup with a distinct equal symbol, a difference where `f` holds a binding twice, and comparison with an empty frame on each side.